The MDI main form's code is cluttered with explicit casts that do nothing. A null is cast to FileStream or Font. A FileStream is cast to Stream before being handed to BinaryReader or BinaryWriter. The form itself, and an ANWENDUNG1 child, are cast to Form before being assigned to a dialog's Owner. These casts make the code harder to read, and they suggest a conversion happens where none does. I'd like them removed so the file reads like ordinary C#. Behaviour must stay exactly the same: settings are read and written the same way, and dialogs get the same owners.

In the settings routine, Init_FileStream is declared as a FileStream and set to a null cast to FileStream. Later it is passed to the BinaryReader constructor when Aktion is 1, and to the BinaryWriter constructor when Aktion is 2, each time with an explicit cast to Stream. Elsewhere, an info dialog gets its Owner set twice: first to this, then to this cast to Form. Anw1_Dialog gets its Owner set to Prj cast to Form, and Prj was already cast to Anw1.ANWENDUNG1. The About box cleanup compares font12 with a null cast to Font. Every one of these is an upcast or a typed null that the compiler would infer anyway.

Each cast can be dropped without changing meaning. FileStream derives from Stream, so the reader and writer constructors still bind to their Stream overloads. The main form is a Form, so this assigns to Owner directly. Prj is presumably a Form subclass, because the cast to Form compiled. An untyped null fits the declared FileStream variable. For the null check on font12, I want to make sure removing the cast doesn't change which operator is used. Font probably defines no operator overload, so both forms would be plain reference comparisons. It's still worth a quick look at whether anything redefines equality for Font.

I'm keeping this to cast removal only. The info dialog's Owner is still set twice, and I'll leave both assignments. I'll remove the cast from the second one so it matches the first, but removing the duplicate line would go beyond this cleanup. The same goes for the other things around these spots: the readers and writers that are never disposed, and the cast of ActiveMdiChild to ANWENDUNG1. That last one is a real downcast and has to stay.

The file must compile without new warnings. Other overloads such as BinaryReader(Stream, Encoding) take more arguments, so overload resolution can't pick a different one. A round-trip check would pin the behaviour down: write the settings with Aktion 2, read them back with Aktion 1, and confirm User_Language, Help_Language and StBarAnzeige come back unchanged. Beyond that, the dialogs should still open with the same owner form.